The zip export control spells the pCOWeb destination differently from how the product and its tERABox sibling are written, and it still imports a separate utility namespace that the export code no longer uses. The pCOWeb spelling should be consistent everywhere, and the control should still build and warn about oversized selections for pCOWeb exactly as before.

Today the control refers to the pCOWeb destination as ZipUseFor.PcoWeb in two places. TotalSelectedFileSizeChanged compares UseFor against it to decide whether the selected-file size warning against WarngingSizeForPcoWeb applies. The destination combo box is also filled with an entry cast from it. The other destination is already written tERABox, so PcoWeb is the odd one out. I am renaming the enum member to pCOWeb, probably alongside its declaration elsewhere, and updating both uses here. It is only a rename. The combo stores the member's integer value, so the numeric value must not change, or a stored selection would map to the wrong destination. The language lookup key "PcoWeb" passed to GetUIText is a text resource name, not the enum, so I leave it alone and the language files need no edit.

I am also dropping the SmartKey_UI.Export.Utility import. The export helpers, such as the ExportUtil calls FileMaker makes, probably sit in SmartKey_UI.Export now. I still need to check that nothing else in this file resolves through that namespace. A test should show that choosing pCOWeb still triggers the size warning past the threshold and that tERABox does not.